When a bulk undo of mail moves fails partway, for example because a mailbox's password is missing, the mailbox that failed is dropped from the undo list. Only the mailboxes never reached are re-added. A retry should cover the failed mailbox as well as the ones never reached.

Today the restore loop bumps `attempted` for each receipt before fetching its password and doing the work. When `GetPasswordAsync` or a later step throws, the catch block re-adds `receipts.Skip(attempted)`. That count already includes the receipt that just failed, so the failed receipt is skipped and lost. The comment above the catch says the opposite: receipts from the one that threw onward should go back. Cancellation happens to work, because `ThrowIfCancellationRequested` runs before the increment. Password and restore failures do not.

I can drop `attempted` and skip by `restored` instead, since it probably only goes up once a receipt has fully finished. That makes the skip count exactly the finished prefix. I still need to confirm that `restored` is incremented once per receipt on every successful path, with no `continue` that leaves it behind. A test should fail the second of three receipts and check that the undo list then holds the second and third receipts. A second test should cancel before the first receipt and check that all receipts come back.